The sick-leave link on the sick-leave image record names its target type only as Emp_Leave_Sick. Because the class is declared inside Namespace DD.Employee, that short name depends on how Visual Basic resolves names from that namespace. It can bind to the wrong type or become ambiguous as the namespace gains members, which breaks the build or types the link wrongly. The Sickleave property, its cache field, the existence check, the loader and setSickleave should always refer to the real melredor.Employee.Emp_Leave_Sick entity. The same kind of link in other generated entity classes needs the same fix.

Today the foreign-key plumbing for sickleaveno uses the bare name Emp_Leave_Sick everywhere. That covers the Exists(Of Emp_Leave_Sick) guard in the key setter, the return type of the Sickleave property, the private _Sickleave cache field, the CType calls that read __primarykey, the Load and LoadCached calls, and the parameter of setSickleave. All of this code sits inside Namespace DD.Employee. When Visual Basic binds a short type name, it searches the enclosing namespaces first and only then the project-level imports. So which Emp_Leave_Sick these lines mean depends on whatever happens to be declared under the DD and Employee namespaces.

The cause is probably that lookup. Something named Emp_Leave_Sick, or a namespace segment such as Employee, may resolve differently from inside DD.Employee than the generator expected. Then the property is either ambiguous or tied to the wrong type. Nothing about the logic is wrong. The problem is only which type the name points at. The clean answer is to spell the target out as Global.melredor.Employee.Emp_Leave_Sick. The Global prefix makes the lookup start at the root, so nothing declared under DD can capture the name.

I can see other ways to fix it. One is an Imports alias at the top of the file. Another is renaming whatever else shares the name. A third is moving the class out of DD.Employee. An alias brings back the same kind of indirection and has to be kept in step across many generated files. Renaming or moving types would change public surface that other code may depend on. Full qualification leaves the namespace of this class, its public member names and the meaning of every statement as they are. It also matches the pattern I want across the other entities: Inv_Cashup_Till, whose link is currently written as Invoice.Inv_Cashup_Main; Inv_Invoice's Recurinvoice; and the employee Payfrequenco link to Emp_Pay_Frequency. Each of those gets the same Global.melredor-rooted form.

Behaviour has to stay identical. The existence check still runs only when there is a context, the value has a key, the context is not loading and __checkForeignExists is set. The DatabaseNotFoundException text, including "[Emp_Leave_Sick_Image]", stays the same. The early exit in the loader still compares the cached record's __primarykey with _sickleaveno. setSickleave keeps its rules: passing Nothing clears the key, a matching key suppresses the notification, and a different key raises PropertyHasChanged("sickleaveno"). Every occurrence in the member group has to change together. If the field, the property and the setter parameter end up on different types, the assignments between them stop compiling or start needing conversions.

I should still search this file and the related partials for any leftover bare Emp_Leave_Sick references. That includes the body of the Sickleave getter, whose inner lines are not part of this edit. I also need to check for callers that pass a different Emp_Leave_Sick into setSickleave, since those would now fail to compile. That failure would be the correct outcome, but I want to know about it before it surfaces elsewhere.

For tests, the first thing to pin down is that the project builds. Beyond that, a reflection check that the Sickleave property and the setSickleave parameter are typed as melredor.Employee.Emp_Leave_Sick would catch the ambiguity coming back. Behavioural tests should show three things. Setting sickleaveno to a missing key with the check enabled throws the same message. Setting a new key drops the cached record. setSickleave with an object whose key matches the current one raises no change notification.